The mesh flicker effect misbehaves. Each channel only ever dims below its base colour and never brightens above it. When one channel has no delta, for example blue at 0, the colour barely moves at all. Disabling the component also does not freeze the colour. Flicker should swing each channel with a delta both above and below its base, stay still while the component is disabled, and resume when it is enabled again.

Right now flicker_coroutine picks each channel's offset with Random.Range(-1, 1). Those are integer arguments, so the upper bound is exclusive and the multiplier is only ever -1 or 0. Every target therefore sits at or below m_base_color, never above it. Switching to the float overload, Random.Range(-1f, 1f), gives a continuous multiplier across the whole span. The inner convergence loop joins its three TOLERANCE checks with &&, so it exits as soon as any one channel is close to its target. A channel with zero delta, such as blue at 0.0, already starts at its target, so red and green get essentially no easing. Joining the checks with || keeps stepping until every channel has arrived, which is what the comment about closing a fraction of the gap each step implies. Targets are still clamped at zero, and alpha still resets on each new Color.

OnEnable starts the coroutine, but nothing stops it when the component is disabled. The colour keeps changing while disabled, and re-enabling probably stacks a second coroutine on top of the first. Calling StopAllCoroutines in OnDisable fixes both problems together. A test should use a white base, red and green deltas of 0.2, and a blue delta of 0.0. After many steps red should have gone both below and above 1.0. The colour should hold steady while disabled and start changing again once re-enabled.